Screen navigation calls use bare numbers. In ModalController, for example, the league-table step calls ChangeScreen with 33, so nobody can tell which screen is meant without looking it up. The calls should name their screens, so navigation code reads clearly and a wrong number is easier to catch.

Right now the coroutine waits for GetClubImages to fetch every club logo for the league. It then calls ChangeScreen(33, leagueID) and hides the LoadSpinner. The comment above the call just repeats "screen 33", which tells a reader nothing. The same kind of bare index turns up across the project: ChangeScreen(4), comparisons of g_currentscreen against 9 or 41, and CheckForAndCreateScreenIfNeeded(14). So this is one pass over all of them, not a single fix.

I'll use the UI.Screens enum, cast to int, because ChangeScreen and g_currentscreen work with int. That means no signatures have to change and the runtime behaviour stays the same, as long as LEAGUETABLESSCREEN really equals 33. That value still needs checking against the enum definition, along with each other mapping such as OVERVIEWSCREEN to 4. I'll reword the comment to name the league tables screen. A test, or at least a manual check, should confirm that picking a league still opens the tables screen with the right league ID after the logos load.